The undo type enumeration has no plain "Normal" value. Call sites such as building creation and the roof tools that merge roofs into a group need to open or record ordinary insertion-style undo entries. Today they have to pick a more specific type, such as Changed or Inserted. A general-purpose Normal type is wanted. It should be treated like the other insertion-style types wherever undo types are classified.

The UndoType enum already carries many overlapping names: Add, AddObject, Insert, NormalUndo, normalUndoEntry, Standard, and others. A switch maps each of these onto a canonical category. NormalUndo, ObjectCreation, Replay, treeList, User and None all fall through to UndoType.Inserted. There is no plain Normal member, so the building plug-in opens its entry with UndoType.Changed. The roof tools call group.AddUndoEntry(Document.UndoMode.AddElement, UndoManager.UndoType.Inserted) directly. I want those callers to say Normal.

I'm adding Normal next to NormalUndo in the enum and putting it in the same case group, so it normalises to Inserted. The roof call sites therefore end up in the same category as before. For the building entry this is a real change: it moves from Changed to the Inserted category. That fits, since the entry covers inserting a new building. I still need to check what consumers do with the normalised value, and whether anything tested for Changed on that entry. It would be tempting to reuse NormalUndo rather than add a new name. But callers are being changed to Normal, so the member must exist, and it must be covered by the switch. Otherwise it would probably hit the default path. A test should assert that the mapping returns Inserted for Normal, and that NormalUndo and Inserted are unaffected.